The workspace toolbox has a "<  <>  >" menu that floats it in its own window or docks it on the right or left. The toolbox width is supposed to snap to one of three sizes. None of this is covered by a test, so a regression in re-parenting, dock style or width snapping would go unnoticed. I want a test that floats the toolbox, docks it right, docks it left, then drags the splitter and checks each result.

Separately, the discrete pipe size range setup is written inline in one sizing test. A new pipe Constraints window test needs the same setup with different sizes, and I want it shared rather than copied.

The discrete sizing test, DiscreteSizingRunStepsUpToTheCandidateThatCarriesTheFlow, builds its size range by hand. It redimensions PipeSizeRange to one entry and sets NumberOfProjectPipeSizeRanges to 1. It names the range "Range", marks it Discrete, and fills the one-based DiscreteSizeList from a zero-based array of five diameters. A pipe Constraints window test in the junction forms tests needs exactly this shape with four diameters: 0.03, 0.04, 0.05 and 0.06 ft. Copying twelve lines of ReDim and loop into a second class would let the two drift apart.

I'll move that block into a Friend Shared sub on JobTests that takes the diameters as a ParamArray of Double. Friend Shared lets the other test class call it as JobTests.SetDiscreteRange without an instance. The ParamArray keeps both call sites to a single line. The range name stays fixed at "Range" because the first test assigns PipeObj(1).PipeSizeRangeName = "Range" and the other selects the only range by index, so a parameter for it would only add noise. The array is sized to Sizes.Length with element 0 left unused, so the one-based indexing matches what the inline code already did. The first test's behaviour is unchanged.

The toolbox test reads the panel through FORMWorkspace. The panel field is being renamed from AftPanel1 to RenveviaPanel1, and the name is unclear, but the test has to use the current one. The SizeChanged handler computes four values from the tool strip's padding:
- the minimum is 72 plus left and right padding plus 4;
- the middle width is 108 plus both paddings plus 4;
- the maximum is 144 plus both paddings plus 4;
- a width strictly between the minimum and the maximum snaps to the middle width.

With 4 pixels of padding on each side, that gives 84, 120 and 156. A splitter drag to 100 falls strictly between 84 and 156, so it should land on 120. That is the interesting snap to pin.

The sequence is: Float, then Dock Right, then Dock Left.
- After Float, the panel's parent must be a wrkSpacetools window. That window must be visible, and the panel must be docked Fill. That is also the branch where the handler resizes the floating window's client area.
- After Dock Right, the parent must be FORMWorkspace again with Dock Right, and the tools window must be hidden, not left visible and empty.
- After Dock Left, the dock is Left and the width sits at 84.
- Setting Splitter1.SplitPosition to 100 must then leave the width at 120.

I drive everything through PerformClick on the menu items and the splitter's SplitPosition, the way a user reaches it, rather than setting Dock directly.

Ordering matters because the form is shared across tests. Ending docked on the left puts the toolbox back inside the workspace form, so later tests that touch the workspace still find the panel parented to it. If the 84 assertion fails, the likely causes are that docking left does not reapply the minimum, or that the padding is not 4 on each side. The comment over the test spells out that arithmetic so a reader can check it.

Beyond the rename, the workspace form's event handler and the icon-dialog positioning code need their references updated to the new panel name. The field declaration in the designer partial also has to change to match.